When the plots input comes in as a data tree whose branch paths are not simply {0}, {1}, {2}…, each plot gets matched to the wrong block. It also reads its road buffer and setbacks from the wrong branches, or finds none at all and falls back to defaults. On top of that, back and side setbacks are often applied to the wrong edges. The edge-classification ratios come out as whole numbers instead of fractions. Plots should be paired with their own block and settings whatever the paths are, and edges should be classified correctly.

Right now the loop over `_plots` uses the loop counter everywhere. It takes the block polyline with `_blocks.get_DataItem(i)` and builds `new GH_Path(i)` for the lookups into `_roadBuffer`, `_backSetback` and `_sideSetback`. That only works when the plot branches are numbered 0..n-1 in order. With any other structure, such as nested paths like {0;0} or gaps left by a cull, a plot picks up the wrong block, and the `PathExists` checks fail so the road value quietly drops to 5. I'll use the actual branch path, `_plots.Paths[i]`, for the per-plot lookups. For the block I'll use its first index, `_plots.Paths[i][0]`, on the idea that the first path element names the parent block. The block lookup is still a flat item index into `_blocks`, so it probably expects one block per item. I should confirm that against how `_blocks` is really built.

The second bug is integer division. `count`, `countLeft`, `countRight` and `indexes.Count` are all ints, so `1 / indexes.Count` is 0 whenever more than one index exists. That makes tests like `countLeft / indexes.Count >= 1 / indexes.Count` always true, and the back/left/right split falls apart. Casting the numerator to double and using `1.0` keeps the comparisons as they are written. I'm not rewriting them as plain count comparisons, because I don't want to change the intended thresholds. The `indexes.Count == 0` guard still short-circuits first.

A test should feed plots on non-sequential paths such as {2} and {5} and check that each plot uses the matching block and the matching per-path road and setback values. Another should have an edge with several neighbouring indexes and check that it gets "b" or "r" where its counts call for them rather than always "l".